The "send to customer" ribbon button probably does nothing when clicked, because its click handler is not connected to the button. The customer's PDF attachments should also be uploaded to the Google Drive folder meant for customer mail, not wherever the current upload places them. Finally, after the files are uploaded, the Gmail draft for that customer's thread should be saved again with its own content, so the draft in Gmail stays current. Without this, users cannot reliably prepare customer mails from Word with their attachments in the right place.

Button3_Click has no Handles clause, so the ribbon button is probably not connected to it, unless something else wires it up, which I still need to check. Button1_Click has the same problem, and I am fixing it alongside. Inside the handler, each file in the temp PDF folder for _MailEmpfaenger is uploaded with Google_Drive_UploadfileAsync(files, NewfileName). That call has no target folder. The call is run through Task.Run and blocked on with GetAwaiter().GetResult(). Because of that blocking, capturing the outer NewfileName in the lambda is harmless.

I am switching the loop to UploadFileAsync(files, NewfileName, GoogleDrive_x_kundenmail) so the destination folder is passed explicitly. This is probably a shared routine that the Test form can use as well. The authorization helpers (AddSeconds, IsExpired, GetAuth_DoGoogleAuthorization) are moving out of the ribbon into a shared module for the same reason. That means I need to confirm that every existing caller in the ribbon and the Test form still resolves to the module.

To re-save the draft, I am writing Google_UpdateDraftAsync(ThreadId). It checks GetAuth_DoGoogleAuthorization for "error" and bails out with a message box. It then builds the drafts URL from the stored UserEmail setting and sends the token string as the Authorization header. The project already has GmailService in its scopes, so the Gmail client library is the obvious alternative. I am using a plain HttpClient instead because the existing helper already returns a ready "token_type access_token" string, and the raw calls stay small. The function lists the drafts and uses If(Drafts("drafts"), New JArray()) to cope with an account that has none. For each draft whose message threadId matches, it fetches the draft with format=raw. It then PUTs back a body containing the id, the raw message and the threadId, and calls EnsureSuccessStatusCode. Any exception ends up in a MsgBox.

There are some edge cases. If several drafts share the thread, all of them are updated. Only the first page of the list is examined, because nextPageToken is not followed. GetAuth_DoGoogleAuthorization is called twice, and the second call only returns the stored token unless it has expired in between. I still need to decide where the new function is called after the upload loop and which thread id it gets. A test should pin down four cases: no drafts means no PUT; a non-matching thread means no PUT; a matching draft produces a PUT to that draft's id with the original raw content and threadId; and an "error" result from authorization stops the function before any request is sent.